The per-state settings for an apuração adjustment line record the UF, the Sefaz code and the obligation code, but there is no place to record the code the adjustment uses on the GIA. Users filling in state-specific adjustments need to store that GIA code alongside the others so it can be read back and used wherever the GIA is produced.

The AjusteApuracaoUF adapter currently maps UF (2 characters), Sefaz ("Código Sefaz", 10) and SefazID ("Código da Obrigação", 10), each with a name constant in FieldsName, a TableAdapterField and a string property that reads through GetString and writes to Value. The GIA code should follow the same pattern. It is another short per-state code, not a flag or a number, so I'll give it a name constant "Gia", the label "Código da GIA", a length of 10 and a string property named Gia. Putting it in a separate table or encoding it inside SefazID would break how the rest of the adapter is organised and make queries awkward.

The table behind this adapter probably needs a matching Gia column, added through whatever schema update the project uses. Existing rows will have no value there, so I need to check that GetString handles null and doesn't throw. Screens and the GIA export that should show or use the code still need a look. A test should save a line with Gia set, reload it through GetByAjusteApuracao, and confirm the value comes back unchanged while UF, Sefaz and SefazID are not affected.